In the Flex ModBus device-description test, the expected register address for the "DampingTimeMS" holding register is a bare literal, 69. It should use a named value so the test states its intent and stays consistent with the rest of the test's setup.

The test loads a device description and checks that it is a ModBus device. It picks the "DampingTimeMS" holding register and compares its RegisterAddress to the literal 69. That number probably matches an address defined where the test builds or parses its input. When the two are written separately, a reader cannot tell why the value is 69, and changing the address in one place leaves the other out of sync.

My plan is to compare against DampingRegister instead. I still need to check that this constant exists in the test class and that it holds the same address the test input uses. If it doesn't exist, I have to define it there and reference it from the fixture too. A named constant fits this test better than a comment or a local variable, because the fixture can share it. The other assertions in the test stay as they are, including the combined-variable count, the single ModBusCommand and the device id 55659. The test should still prove that the parsed address equals the configured one.